The button-bounds code in getBtnSize uses local names prefixed with "hensu_" (hensu_minX, hensu_result and so on). This noise hides what each value is. It should read with plain descriptive names that match the sibling UI classes. Behaviour must stay exactly the same.

Right now getBtnSize computes the button's bounds in the parent's coordinates. The left edge is mc.x plus _btnMc.x, and the right edge adds _btn.width scaled by _btnMc.scaleX. The vertical bounds use mc.y, _btnMc.y, _btn.height and scaleY. It packs these into a SizeData stored in hensu_result and then returns that. The arithmetic is fine. The only problem is the "hensu_" prefix on every local, which adds nothing, and the other UI classes that use the same pattern are being moved to minX/maxX/minY/maxY.

I'll rename the locals to minX, maxX, minY, maxY and result and leave each expression and the SizeData argument order untouched. I could also drop the temporary and return the new SizeData directly, as I'm doing in the other getBtnSize. Keeping result is the smallest edit here, and I keep the odd column spacing so the method stays easy to review. No callers change, since the locals never leave the method. Any test should check that the four bounds come out the same for a known position and scale.